The connection error code enum has two pairs of members that mean the same thing. A clean connection is reported sometimes as `Success` and sometimes as `NoError`. A connectable that is already taken is reported as `AlreadyFull` in one path and `AlreadyAssigned` elsewhere. The direct connection strategy uses `Success` and `AlreadyFull`, so callers have to check two codes per outcome, and a check against only one can miss the other. Each outcome should have one code: `NoError` for no error and `AlreadyAssigned` for an occupied connectable. The duplicate members should no longer exist.

Today the direct connection strategy treats `ConnectionErrorCode.Success` as its "nothing went wrong" value. After `GetConnections`, `GetUpdatedConnectionResult` filters the candidates through `IsConnectionAllowedOnCanvas`. If nothing survives and the code was `Success`, the code becomes `Fail`; any other code passes through unchanged. The caller then records a failure whenever the code is not `Success`, but it does not return yet. It still runs the building-network PoE check, which drops the request quietly with `None` and `Success`. It also runs the already-connected check, which returns `AlreadyAssigned` status together with the `AlreadyFull` error code and that code's value string. Later, the enclosure-only-input-PoE-switch early return and the successful-connect branch also use `Success`.

The trouble is that `ConnectionErrorCode` also has `NoError` and `AlreadyAssigned` (the strategy code uses both), so each meaning has two names. A consumer that compares against `NoError` would read this strategy's clean result as an error. I plan to delete `Success` and `AlreadyFull` from the enum. The same cleanup goes through the other enums that carry duplicates, such as `ActionStatus.Success`/`Failure` in favour of `Successful`/`Failed`. This file then has to use the surviving names everywhere.

I could keep the old members and mark them obsolete, or alias them to the same numeric values. Either way both spellings stay in circulation, and a `==` check against one still fails for a value stored under the other, unless the values are made equal. Removing the members is simpler, and the compiler then finds every remaining use for me. Here that means `NoError` in the five places that build or compare the clean code, and `AlreadyAssigned` in the already-connected return. It also means rewording the comments that name these codes, including the doc comment on `GetUpdatedConnectionResult`, so they match.

The numbers change, which matters for edge cases. `Success` was 26 and `AlreadyFull` was 7, while `NoError` and `AlreadyAssigned` have their own values. If either code is ever persisted, serialized or mapped by number, that mapping needs a look. The user-facing text also moves: the already-connected return passes `BelridorEnum.GetValueString(ConnectionErrorCode.AlreadyAssigned, null)`. I need to confirm `AlreadyAssigned` has a value string, and that its wording suits this situation. Otherwise the message could come back empty or read differently than before.

The control flow does not change. The `SameController` exemption on the already-connected check stays. So does the rule that a failure is recorded but the building-network and already-assigned early returns take precedence, and so does the filtering rule. Subclasses that override `GetUpdatedConnectionResult`, or that compare the strategy's result code, probably test `Success` too and must move to `NoError`. The build will point them out. Any code that branches on `AlreadyFull` from this strategy must look for `AlreadyAssigned` instead.

Tests should pin down four things:
- `GetUpdatedConnectionResult` turns a `NoError` result whose candidates are all rejected into `Fail`, and leaves a non-`NoError` code alone even when the set is empty.
- An already-connected connectable off the building network, without `SameController`, yields `AlreadyAssigned` status, the `AlreadyAssigned` code and a non-empty message.
- A building-network PoE port with an incoming connection yields `None` with `NoError` and no connection.
- A normal successful connect reports `Successful` status with `NoError`.